Two key handlers for ComboBoxEdit controls check for the Backspace key by comparing the key code to a bare number, 2. Nobody reading them can tell which key that means, and it is easy to get wrong when editing. The checks should plainly say they mean Backspace.

Both handlers convert e.Key to an integer and compare it with the literal 2. Only when that matches do they cast the sender to ComboBoxEdit and run their combo-specific logic. The literal 2 probably is the numeric value of Key.Back, so the behavior is likely right today. But the intent is hidden, and the same magic number appears in two places that have to stay in sync. I'll compare against Convert.ToInt32(Key.Back) instead, so the key is named in the code.

A direct e.Key == Key.Back comparison would read better. I'm keeping the Convert.ToInt32(...).Equals(...) shape so each check changes as little as possible and stays consistent with the rest of the file. If the enum value does match, behavior is unchanged, and the surrounding try blocks stay as they are. A test should pin down that pressing Backspace in each combo still triggers the handling, and that other keys, such as Delete, do not.